In the routine that computes an entrance's bounds from its child colliders, the local array is named componentsInChildren. That name only echoes the call that fills it and says nothing about what it holds. Give it a clear name so the bounds logic reads plainly, with no change in behaviour.

The method gathers every Collider under the entrance, including inactive ones, because the entrance objects may be disabled at this point. It seeds result with the first collider's bounds, then calls Encapsulate for each remaining collider and returns true. The local holding that array is called componentsInChildren, which mirrors the API call rather than the contents. So the loop reads as a mechanical operation on "components" when it is really merging collider bounds.

I'm renaming the local to colliders at each place it is used: the length check, the seed from index 0, and the loop from index 1. A broader rewrite is not worth it here. Folding into an empty Bounds would wrongly include the origin, so seeding from the first element has to stay as it is. The empty-array branch is untouched. Since the variable is local, nothing else in the project needs updating, and existing behaviour is all a test would need to confirm.